Text rendered through the GDI+ rendering code comes out wrongly clipped when it runs on libgdiplus (Mono). The render area and the text code both change the Graphics transform while a clip is active. Under libgdiplus the clip then appears to lose its tie to the transform, so text is cut off in the wrong place or vanishes. On Windows GDI+ it works as expected. Text and other content should be clipped to the intended render area on both platforms, with the same results.

When the render area is set, the code inflates the rectangle by one, calls graphics.ResetClip(), and then graphics.IntersectClip(rect). In GDI+ that just replaces the clip. On libgdiplus, though, the clip built this way seems to lose its transform as soon as the Transform property is assigned again. The text path does exactly that: it saves state, builds a matrix that scales by 1/pixels, appends the current transform and a pixels/PageScale factor, switches PageUnit to Pixel and assigns graphics.Transform. I'll swap the reset-and-intersect pair for a single graphics.SetClip(rect). It does the same thing in GDI+ and avoids the libgdiplus quirk. I'll rewrite the comment so nobody puts the two calls back.

That alone probably isn't enough, because the text method itself changes the transform under an active clip. I'll carry the clip across explicitly. First I read graphics.Clip, and only act if it is not infinite; an unclipped Graphics should stay untouched. I map the clip to device pixels using the current transform with the same pixels/PageScale factor appended, then set the new transform. Then I map the clip back through the inverse of the new matrix and reapply it with CombineMode.Replace.

I need to move the matrix.Scale call for pixels/PageScale up, inside the block where current is still alive, so matrix and current get the same treatment. The Region returned by graphics.Clip is a copy and must be disposed; a using block takes care of that. A degenerate transform would make Invert fail, but the matrix is built from the existing transform and finite scales, so that case is probably limited to a broken caller setup. The Save and Restore around this code should still return the original clip afterwards; that needs a check. A test should set a render area with a non-identity transform, draw text that runs past it, and check that pixels outside stay untouched and that pixels inside are drawn.